Every call that builds a secure-storage key from the current app id casts the id to int first, as in `(int)appId` and `(int)applicationInstanceId`. This happens across the gamification points counter, the API call helpers and the activities. The casts add clutter to lines that are already long, and they hide what type the id really has. They also give the false idea that a conversion matters at each call. The app id should be passed to the key and event-id helpers as it is. Stored keys and the points-milestone behaviour must stay exactly as they are now.

In the gamification class, the milestone check reads `appId` from secure storage and returns false if it is null. It then builds the `CURRENTPOINTS_COUNT` key with `GetFormattedKey((int)appId, eventId, ...)` and reads the stored multiple, which defaults to 1 when it is missing or does not parse. It writes back either `userPoints / Utils.PointsMessageThreshold + 1` or the unchanged counter. Two reset paths further down do the same: they fetch `GetCurrentAppId().Result`, check it for null, and write "1" under a key built with the same cast. The API helpers and activities follow the same pattern with `(int)applicationInstanceId` and `(int)App_ID`. One activity already passes `_appId` straight to `GetEventId` and `GetFormattedKey`, and only casts when it assigns the field.

Each of these calls is already inside a null check, so the cast never converts anything that matters. It only adds noise. I want to drop it at every call site so the id goes to the helpers as it is. I should still check how `GetFormattedKey` and `GetEventId` are declared, and what `GetCurrentAppId` returns. The call sites only compile without the cast if those helpers accept the id's type directly, so their declarations may need adjusting alongside this. I would rather do that once in the wrapper than keep a cast at every caller. The other option would be to add a typed local after each null check, but that only moves the noise around.

The edge cases are the null branches. In the milestone check the early `return false` stays. In both reset paths the `if (appId != null)` guard stays. The behaviour for a missing app id therefore does not change. It also matters that the formatted key string comes out byte-for-byte the same. If the helper formats a nullable value differently, existing counters, auth tokens and the `LastMessageId` cursor would become unreachable under a new key. I will look at how the helper turns the id into text before I rely on this.

Since I am touching these files, I will also tidy nearby noise that does not change behaviour. I will rename the `isdecr` local, which holds the result of `Util.IsTablet`, to `isTablet`. In the DB client I will drop the temporary locals that are only returned, along with the redundant `Convert.ToInt32` on a value that is already an int. Every other caller of the wrapper across the project needs the same treatment, so I will search for the remaining `(int)` casts on app ids.

A test should pin down that the key built for a given app id, event id and `CURRENTPOINTS_COUNT` is the same string before and after. It should also check that the milestone logic still works. With no stored value, the default of 1 is persisted. Once the points cross a threshold multiple, the counter is stored as the quotient plus one and the method returns true. And a null app id returns false without writing anything.